In the feng shui chart window, the two star sequences used to build the 玄空 chart are held in variables named just `a` and `b`. Anyone reading the drawing loop, or the rule that picks which cell shows the first or last two characters of the sitting/facing text, has to trace back to work out which one is the mountain star and which is the facing star. Please give them names that say what they are, and reword the nearby comment to match, with no change to what the chart shows.

Right now the method builds two nine-element arrays from the period grid. The first starts from the star at the sitting index, `getZx(this.zuoxiang.text)[0]`, and the second starts from the facing index `[1]`. Each one runs forward through `getYang` or backward through `getYin`, depending on whether `dirs[0]` or `dirs[1]` is "顺". In 玄空 terms, the first is the mountain star (山星) and the second is the facing star (向星). The code calls them `a` and `b`, so the loop's `num1`/`num2` assignments and the `a[4]`/`b[4]` centre comparisons don't say what they mean.

I'll rename them `shanXing` and `xiangXing`. That matches the pinyin style already used in the class, like `YunName`, `DaYunDatas`, `zuoxiang` and `YunArray`. It fits better than English terms that the surrounding code doesn't use. Another option is a small struct or a helper that returns both sequences. That would pull more code into the change than a readability fix needs, and the two arrays are only used locally in this method. A plain rename keeps it small.

Every use has to change together: the two declarations, the `num1` and `num2` text assignments, and the two centre checks at index 4 that decide whether a cell gets `zuoxiang.text[0..1]`, `zuoxiang.text[2..3]` or an empty string. The comment above those checks mentions "the centre of a" and "of b", so it has to be reworded or it will point at names that no longer exist. The if/else-if order stays the same, so when both centres match the same period star, the sitting characters still win. The compiler will catch any reference I miss, because `a` and `b` will stop existing. Before I settle on the new names I'll still check that they don't shadow or clash with anything else in the method.

Nothing should change in behaviour. A good check is to render a known case, such as 艮八运 with 坐子向午, before and after the rename and compare all nine cells' `num1` through `num4`, `dayun1`, `dayun2` and `zuoxiang` text. They should match exactly.